The camera settings page is out of step with the current camera info model. It still reads and writes Wide Dynamic Range, ImageSensorMode and the audio wind filter settings (switch, coefficient, order), and it uses old enum and error names. The model has none of these members; the wind filter is part of the recording settings. The page should show and apply what the camera actually holds: AGC, Black Stretch, sharpness, brightness, image stabilization and Day/Night mode (On meaning the camera's AUTO). Without this, the page cannot load or save camera settings correctly.

Right now the display method maps `info.AGC` onto four radio buttons and reads `WideDynamicRange` into the WDR pair. It loads sharpness and brightness into combos, using index = value − 1 when the value is between 1 and 10 and 0 otherwise. `ImageStabilization` and `ImageSensorMode` are treated as nullable, and a null value disables their panels. For the wind filter, null shows OFF with the panel still enabled, and the coefficient is clamped to 7..63 before it is given to the TrackBar. Apply writes all of these back, sets `AudioWindFilterOrder` to 2, and returns `NOT_INITIALIZE` when no info was read.

The cause is that `CameraInfo` has changed underneath this page. The AGC enum now uses `Middle` and `Off`, not `Mid` and `OFF`. Stabilization is now `ImageStabilizationOnCamera`. There is no member for WDR, sensor mode or any of the wind filter fields, and the error enum uses different names. The wind filter probably belongs on the recording settings page, and that still needs a look. What the model does offer that this page never showed is `BlackStretch` and `DayNightMode`. The sibling forms are being moved to the same renamed error values, such as `Error_GetConfigFile_ReadError` and `Error`. For a null info I'll return `Error_GetConfigFile_ReadError`, which matches the administrator form, and keep the early return so nothing is sent.

I could delete the WDR, sensor mode and wind filter controls from the designer, but I'd rather hide them. Setting `Visible = false` on `panel1`, `label2`, `pnlSensorMode`, `label6`, `pnlAudioWindFilter` and `label7` keeps the designer file stable and leaves the controls available if the model brings those fields back. I'll add a Black Stretch panel with On/Off radios in the WDR slot and a Day/Night panel with Auto/Off radios where the sensor mode switch was, then shrink the group box height from 391 to 264. Day/Night has two states in the UI, and `DayNightMode` is a `SwitchValue`, so On maps to AUTO and anything else to Off. A comment will record that mapping because it is not obvious.

For edge cases, the null check on stabilization stays and now tests `ImageStabilizationOnCamera`, so a camera that omits it still gets a disabled panel. I'm writing `DayNightMode` and `BlackStretch` as plain comparisons: any value other than On selects Off, and apply then writes Off. If either one is nullable, a missing value quietly turns into Off on save. That is the same behaviour the old wind filter comment described, but it is worth confirming. The coefficient clamp goes away along with the TrackBar assignment, so the out-of-range exception path no longer exists on this page. AGC values outside Low/Middle/High still fall through to the existing default branch, and apply still writes `Off` for that case.

Apply is still the mirror of display. It writes AGC, Black Stretch, the two combo values + 1, stabilization and Day/Night, then calls `ctrl.SetCameraInfo(this.info)`. Nothing else from the old set is written.

A test should check several things. A round trip of each AGC level, including the Middle and Off names, must come back unchanged. Black Stretch On and Off must both survive display and then apply. `DayNightMode` On must select Auto and write On again. A null `ImageStabilizationOnCamera` must disable `pnlStabilize`. A null info must return `Error_GetConfigFile_ReadError` without calling `SetCameraInfo`. A designer-level check should confirm that the hidden WDR, sensor mode and wind filter controls are not visible and that the two new panels are present.